Deleting a photo from the old gallery list leaves a gap in the numbering. The later photos and their thumbnails keep their old numbers instead of moving down by one, so the files drift out of sequence. After a deletion, the remaining photos should be numbered 00, 01, … again, each with its matching thumbnail.

The renumbering loop in PhotoGalleryList walks the thumbnails and moves each thumbnail and its photo to index i. It only does this when the number parsed from `photos[i].Name` already equals i, and it tests that same condition twice. Once a deletion leaves a gap, every later photo carries a number above its index. The check then fails and nothing gets renamed. In the only case where it passes, the file already has the right name. The duplicated clause suggests the second check was meant to look at the thumbnail.

What really matters is that the thumbnail and photo at the same position belong together. So I will compare the number parsed from `thumbnails[i].Name` with the number from `photos[i].Name`, then move both to i. This relies on the two arrays being ordered the same way, which I should still confirm where they are built. A pair already at index i would be moved onto its own name, which also needs a check. The viewer's delete path in PhotoGalleryInfo has a related gap: it renumbers photos but not thumbnails, so it should move the matching `thumbnail_` file too. A test should delete a photo from the list and then another from the viewer. It should assert the exact remaining file names, and that the surviving photo's bytes moved down to the lower number.